When a cell permit file is imported and cells already bought are dropped from the cart, the cart list updates but the main window's cart box keeps showing the old cell count and price. The box should follow the cart after an import, so users see the right count and total before buying.

The permit import path in the business code removes the purchased cells and any containing cells from the cart, then calls _cartPanelBusiness.UpdatePanelView() so the cart panel redraws. Nothing on that path refreshes the summary on the main form, so cellCountOfCartLabel and cellPriceOfCartLabel still reflect the cart as it was before the import. Other cart edits probably go through UpdateCartSummaryPanel already. The simplest fix is to call that same method right after UpdatePanelView() in the import path. That way the summary is computed in one place and not duplicated, and it runs whether or not cells were deleted.

The existing import test already checks the cart contents, the expiration date and a ContractPeriod of 6. I'll extend it to assert that the count label reads "2" and the price label reads "5,940". The price depends on the contract period, so I'll set contractPeriodOfCartComboBox to 6 once the cells are added to the cart. That keeps the expected total stable.